After editing a string property, pressing Cancel or Enter should return the user to the application editor screen. Today it navigates with a "Next" mode to a separate select-property profile. It should use the same navigation scheme as the other property editors, so the editor flow stays consistent.

In this string property presenter, both the Cancel and Enter branches of ProcessButtonSelected call OnNavigationRequested with NavigationMode.Next and NavigationProfile.ApplicationEditorSelectProperty. The sibling presenters are moving to a consolidated set of profiles. The enum and Yes/No editors and the application list all now target NavigationProfile.ApplicationEditor with NavigationMode.Forward. This screen should send the user to that same editor destination. The older Next mode and the select-property profile probably go away, or at least stop being the intended route. So I switch both calls to Forward and ApplicationEditor. I don't add a Back-style return, because the other editors use Forward here too.

The Enter logic stays the same. It updates ModifiedStatus and sets modifier.TextValue from View.Value when the value is valid, then navigates. Only the destination changes. I still need to check that the ApplicationEditor profile is registered in the navigation map and that nothing else refers to ApplicationEditorSelectProperty. A test should confirm that both Cancel and Enter raise Forward and ApplicationEditor, and that Cancel leaves TextValue untouched.